The viewport accessors on the sheet command carry row/column names such as GetFirstRow and GetColumnCount, yet they return pixel viewport edges and sizes. Code that reads them, like the scroll-bar layout, is confusing and easy to misuse. The accessors and their callers should say what they actually return.

The layout method in EmptyScrollLayout reads the view rectangle through accessors whose names don't match their results. GetFirstRow returns ViewportLeft, GetFirstColumn returns ViewportTop, GetColumnCount returns ViewportRight, GetLastColumn returns ViewportHeight, GetLastRow returns ViewportWidth and GetRowCount returns ViewportBottom. The local variables already use the real meanings (viewLeft, viewTop, viewRight, viewHeight, viewWidth, viewBottom). So each line pairs a correct local name with a misleading call, and anyone who reads the call site will doubt the values. I'm renaming the accessors on SheetCommandBase to GetViewportLeft, Top, Right, Width, Height and Bottom, and GetSelection to GetViewport. Keeping the old names and only adding comments wouldn't fix the confusion at the call sites.

This is a rename only, so every value stays exactly the same. The other callers need the same update: WorksheetScrollBarManager, SheetScrollLayout, and the RequestUpdate path plus the active-target switch that used GetSelection. The view test should confirm that setting a viewport of (10, 20, 640, 480) still returns left 10, top 20, width 640, height 480, right 650 and bottom 500 through the new names. Other uses of the old names should probably still get a search.